The general-purpose success/failure result type used across licensing, warehouse, heartbeat, hub sync and settings code is named after one narrow feature, InsureShip rates. That misleads readers and makes unrelated code such as warehouse registration look tied to insurance rating. It should carry a neutral, general name everywhere it is used, with no change in behaviour.

Today `RegisterStore` returns `InsureShipRateResult`. It builds failures with `CreateFailure` when `CreateWarehouse` or `UpdateWarehouse` fails, or when an exception is caught, and it returns `CreateSuccess()` after recording the warehouse in settings through `PerformAdd`. Nothing in this method involves insurance or rates. The type is plainly a generic operation result, and the same type flows through the hub shipment logging and voiding, the heartbeat rate limiter's `Execute` pipeline, the warehouse account interfaces, the store migrator and the Asendia page check. I could wrap it or add an alias, but that would leave two names for one concept. I want one clear rename to `OperationResult`, with factories that read naturally: `FromError(message)` and `Success()`.

This is a signature change, so every interface and implementation has to move together. That includes `UpdateWarehouse`, `GetWarehouseAccount`, `ValidateWarehouseAccount`, the `Func<>` passed to `RunTimedEvent`, and the `ConnectionRunner.Using` type argument. Otherwise the build breaks. Call sites use both `Success` and `Success()` on instances, so I need to keep whatever members those already rely on. Error strings and control flow must stay exactly as they are. A test should confirm that `RegisterStore` still fails when creation fails, fails when the update fails, returns the fixed error message on an exception, and succeeds and writes `WarehouseName` when both steps succeed.